This part of the overlay print macro builds the render box and lays out vertical text in ways that are hard to read. Each render coordinate wraps a string in a cast to `Unit`, which adds clutter. A two-dimensional character buffer is named `str`, which suggests a string. Several places convert values that are already `char` back to `char`. I want this section tidied so it says plainly what it does, without changing any behaviour. That keeps later fixes to the vertical-alignment paths easier to review.

Right now the code clamps the render rectangle to the allowed area. It takes the larger of `RenderX` and `RenderAX`, the larger of `RenderY` and `RenderAY`, and the smaller of each far edge. From those it derives `RenderWidth` and `RenderHeight`. Every one of these assignments builds a string such as the number followed by "mm" and then casts it to `Unit`. For alignments 3 to 6 the code fills a `char[yokoB, tateB]` buffer with full-width spaces, copies in the full-width text of each line, and then reads the buffer transposed to build `tString`. For the two-row case it reads the same buffer to fill `ofRich1` and `ofRich2`.

None of this is wrong in behaviour. It is just noisier than it needs to be. The buffer holds characters, yet it is called `str`, so a line like `str[p, q] = ...` reads like indexing into a string. I will rename it `ch` everywhere it is used. That covers the space fill, the copy from `hanToZen`, both transposition loops for alignment 4 and the other case, and the comparisons against `Zen1R` in the two-row branch. The buffer is local to this block, so nothing outside it depends on the name.

The transposition loops call `System.Convert.ToChar(str[q, p])` on a value that is already a `char`. That call is an identity. In C#, concatenating a string with a `char` appends the character itself, not its numeric code. So `tString + ch[q, p]` and `tString + ch[q, p] + "\r"` produce exactly what they do today, and I can drop the call. I am deliberately leaving the `Convert.ToChar` calls on `Substring(q, 1)` and on the full-width space literal alone. Those convert a string to a `char`, so they do real work. Swapping them for char literals or indexers would be a separate change with its own risk around what `hanToZen` returns.

For the render coordinates, I will assign the "mm" string straight to the `Unit` properties. That only compiles if `Unit` has an implicit conversion from `string`. The existing explicit-looking cast would also accept a conversion declared as explicit, so I need to check the `Unit` type's conversion operators before relying on this. If the conversion turns out to be explicit, the casts have to stay. The order of the assignments matters and stays the same: width and height are computed from the already-clamped `RenderX2` and `RenderX`, and the same for Y.

While in here I notice the condition `C1alignment != 5 || C1alignment != 6` is always true. That makes its else branches unreachable. I am not touching it in this cleanup, because changing it would change behaviour. It needs its own look.

To pin this down, I would capture `RenderX`, `RenderY`, `RenderX2`, `RenderY2`, `RenderWidth`, `RenderHeight` and the resulting `tString`, `ofRich1` and `ofRich2` for sample inputs under alignments 3, 4, 5 and 6. The inputs should include multi-line text, a single line, and characters that appear in `Zen1R`. The results must be identical before and after. The checks should pay particular attention to the "\r" separators and to the full-width padding spaces in short lines.